The delete paths in this AirPort map model still use leftover local names: `js` for the request body, PascalCase `Msg` and `Result` for locals, and a temporary that only gets copied into the result object. The companion AirPort classes are being tidied the same way. I want this file's two delete methods, the batch one and the single-key one, to read cleanly and consistently. Behaviour must stay exactly as it is today.

Each delete branch builds a JSON body. The batch branch builds it by serializing an ExpandoObject whose `datas` property holds `listPoints`. The single-item branch builds it by concatenating `attr.PrimaryKey` with an unquoted `obj.Key`. Both then call `HttpResponse<IBaseDal>.Delete` with the resolved delete API name, the body, and an out message. They store the returned value in a local `Result` and copy it and `Msg` into `result`. `Result` and `Msg` are PascalCase, which is unusual for locals. `Result` also differs only by case from the `result` object it feeds, which is easy to misread. `js` is terser than the `json` used in sibling classes. There is no bug here, only naming and an extra hop.

I'll rename `js` to `json` and `Msg` to `msg`, and assign the Delete return value straight into `result.ResultFlg`, dropping the temporary. Sibling files use inline `out var msg` or `out string msg`. I'm keeping the separate `string msg;` declaration here to stay close to this file's style. Inline `out var` would also work. The request body, the API name, and the order of assignments are unchanged, so nothing downstream is affected. The one thing to watch is that `json` or `msg` doesn't clash with another name in the same scope; the compiler will flag any clash. No new tests are needed. Any existing delete tests, including the batch `{"datas":[...]}` body shape and the unquoted key body, should still pass unchanged.